In the ResumePause script, the four cached objects are called target1 through target4. Nothing in those names says which one is the shell, the bullet, the muzzle or the player. Anyone reading the resume code has to go back to the tag lookups to know what is being reactivated. The fields should carry names that match what they hold. The same should apply in the pause menu script, so the two read alike.

ResumePause waits 0.1 seconds in its coroutine. When isNoTarget is set, it looks up objects by tag: "Shell" into target1, "Bullet" into target2, "Muzzle" into target3 and "Player" into target4. On resume it sets timeScale back to 1, reactivates the first three objects and re-enables the AudioSource on the fourth. Nothing is wrong with the behaviour. The names are simply opaque. target4 is the only one handled differently, through its audio rather than SetActive, and the generic name hides why. I'll rename the fields to shell, bullet, muzzle and player, matching their tags.

This is a pure rename of private fields, so behaviour, tags, the delay and the isNoTarget guard all stay as they are. I rename rather than switching to an array or a tag-to-object map. An array would keep the indices just as meaningless, and the player's special audio handling would still need its own field. PauseMenu declares the same four fields and only looks up the Player, so I'll rename its fields the same way. The rest of PauseMenu that uses these fields still needs a look so nothing refers to the old names. The fields are private and not serialized, so no inspector data is lost. A quick play test should confirm that pausing and resuming still restores the shell, bullet and muzzle and turns the player's audio back on.